When an XML message on the socket arrives split across more than one read, the reader drops it. Each read is decoded by itself. Any trailing text that lacks a terminator is thrown away, so a message cut by the network never reaches the handler. The reader should join the pieces of a split message across reads, and should still return every complete message found in a read.

Right now ParseRequest decodes only state.Buffer up to bytesRead as ASCII and then loops, looking for xmlTerminator with a case-insensitive IndexOf. When no terminator is left, it returns the messages it has so far and drops the leftover text. A message that straddles two reads is therefore lost, and so is the tail of a read that merged complete messages with the start of the next one. The fix is to carry that leftover text in the socket state. state.TotalDataBuffer already exists as a list of byte arrays, so I use it rather than adding a new string field. At the start of each call I decode its chunks, prepend them to the new read's text, and clear the list. At the no-terminator return I store the remaining text back as ASCII bytes.

One edge case is a message cut in the middle of the terminator itself. That works because the whole joined string is searched again on the next read. A test should feed one message in several cuts, including one a few bytes before the end, and expect exactly one message out. A second test should check that several messages merged in one read are each returned.